Dialogs opened through the Android presenter skip the app's view-model overrides. When the onboarding wall's payment step asks for a login, it shows the built-in dialog when it should follow the override to the web onboarding. Dialogs should honour the same overrides that other navigation does.

The dialog branch of the presenter resolves a type from ViewModelAssembly by the name dialogFragmentViewModel and shows it. It never consults IPresentationFilterResolver, so any override for a built-in dialog view model is ignored. Normal view-model requests probably already go through the filters somewhere else, which would explain why only dialogs miss out. The smallest fix is to run the filters right after the queueing check and before the "Showing dialog" trace. I build an MvxViewModelRequest from the resolved type and init, pass it to OnShowing, and put the returned ViewModelType.FullName back into dialogFragmentViewModel. The code after that keeps working on a name unchanged, so the trace and the type lookup report the replacement.

One thing still needs a look: the replacement may not be a dialog and may not sit in ViewModelAssembly. The existing lookup by name would fail on such a type, and the later dialog-versus-activity handling would need checking. The host test should drive the wall's payment behaviour. It should assert that BleOnboardingWebView starts and that the app does not crash.